The desktop client does not build: several call sites in the main window's partial classes pass named arguments that the called methods do not declare. This affects the chat-info refresh, the "pending approvals" header menu item and the catch-up "record progress" flow. These calls need to match the real signatures so the project compiles again. Each action should still do what it is meant to do.

Three calls in this file use parameter names the target methods do not have. `EnsureChatInfoServerTabLoadedAsync` is called with `force: true`. `OpenProjectUpdateProgressInBrowser` gets `pendingApprovals: true`, but its approvals flag is named `openApprovals`. `OpenFieldProgressModal` gets `noteAppendText:`. The other files have the same kind of mismatch, so I fix the callers to match the existing signatures. Renaming the parameters instead would probably break other callers that already use the real names. The approvals call is just a rename. For the refresh, I drop `force` because the loader probably has no such parameter. The comment above that call still describes forcing a re-fetch, so I need to check whether the loader re-fetches a tab already marked loaded, and fix the comment.

The progress modal has no append parameter, so I merge the text myself. When `noteAppend` is null or whitespace, `prefillNote` goes through unchanged. Otherwise the note is `prefillNote`, a newline, then `noteAppend`, trimmed, which also covers a null `prefillNote`. I pass `null` positionally as the fourth argument, so I must confirm what that parameter means. Tests should check that the build succeeds, that the merged catch-up note is correct, and that the approvals item opens with approvals on.